On PCs whose system code page is not Shift-JIS, text cut to a fixed byte width comes out garbled. Separately, the open check closes the database connection, so the caller's later writes fail. Both should work the same on any locale, with the connection left usable.

AnsiLeftB pads strVB with Space(intLength) and encodes it to bytes with Shift_JIS. It then decodes the first intLength bytes with Encoding.Default. Where the ANSI code page is not Shift-JIS, those bytes are read in a different encoding and the result is wrong. I decode with Shift_JIS as well, so the cut always falls on Shift-JIS byte counts. The Notes reading elsewhere moves to Shift_JIS too. A cut through the middle of a double-byte character still yields whatever the decoder substitutes. A test should run on a non-Japanese locale and compare the result against the expected Shift-JIS truncation.

Open_Check calls gcnDatabase.Close() and returns True whether the close succeeds or raises. I drop the Close so the connection stays open for the caller's writes. I still need to check any callers that assumed the connection was closed. A test should confirm the connection is still open after Open_Check.